DateTime values saved through the binary persistence writer do not come back correctly when loaded. The writer and the reader disagree on how a DateTime is encoded. Persisted dates need to round-trip exactly so saved chart settings and data reload with their original timestamps.

Right now the writer's TypeCode.DateTime case writes the Int64 returned by ChartHelpers.DateTimeToInt64. The comment on that case says this is deliberate, and that the value is not DateTime.ToBinary. The reader side, BinaryPersistenceReader, reads a double and converts it back with ChartHelpers.a. So a DateTime goes out as eight bytes of an integer and comes back as eight bytes reinterpreted as a double. The stream stays aligned, but the value is garbage.

I'll fix the writer rather than the reader and store the OLE date as a double through ChartHelpers.a. Changing the reader instead would mean guessing how to invert DateTimeToInt64. I should confirm that the ChartHelpers.a overload taking a DateTime is the exact inverse of what the reader calls. I also need to check whether any files already written with the Int64 format need handling. OLE dates lose sub-millisecond precision and Kind, so a test should round-trip a DateTime with whole milliseconds and compare values.